The helpers that build a tangent arc from a start point, a start tangent and a point the arc must pass through carry names that hide what the values are. A vector is kept under a second name even though it is just the tangent. The variable that holds the arc's angular span is named like an angle. In the companion arc code, the plane axes are named the reverse of their roles. I want these names to say what the values mean, so the geometry can be checked by reading it. Arc output must not change.

In this routine the start tangent `t` is copied into `u`, and every later use goes through `u`. That covers the cross product with the normal `n` that gives the in-plane perpendicular `w`, the component `vx`, the arc `Plane`, and the two `Atan2` calls. A reader has to notice that `u` and `t` are the same vector before trusting the comments, which already say "X axis = t". The value `a1` is the end angle minus `a0`, pushed into [0, 2π) when it is negative, so it is really the sweep, but its name suggests an absolute angle next to `a0`. I will use `t` directly, drop the alias, and rename `a1` to `sweep`, which then feeds `new Interval(a0, a0 + sweep)`. The arithmetic and the order of operands stay exactly as they are.

The other arc code needs the same treatment. There, `uCorr` is only `t0`. The vector from the centre to `P0` is called `yAxis` even though it is passed as the plane's X axis, and its cross product with `n` is called `xAxis` but serves as Y. I will swap the names and leave the vectors, their order in `new Plane`, and the projections unchanged. That file also sets `tangEnd` from a cross product of `rStart` and `rEnd` that looks like a leftover, because its own comment describes the end tangent as the radius turned in the arc plane. I want to drop that initial value, but then I must check that `tangEnd` is assigned on every path before it is used.

None of this should change behaviour. A regression test should build arcs for a few tangent and through-point setups, including one where the point lies behind the tangent so the sweep wraps past π. It should check that the start point, end point, radius and sweep are the same as before the rename.